Re-encrypting account credentials under a new key doesn't match how accounts are actually stored. Account add and import encrypt the whole credentials text, but the re-encryption path treats the stored value as a JSON object and re-encrypts only its "Secret" property. Real accounts therefore either fail the batch, so the acknowledgement reports failure, or are staged wrongly. Re-encryption should take each account's whole stored credentials, decrypt them with the old key and stage them under the new key. The test should prove the staged value decrypts back to the original credentials.

Today the account loop in EncryptionService calls ReEncryptSecretOnly for each account. That method parses the stored credentials as a JsonNode and throws if the result is not a JsonObject. Otherwise it decrypts and re-encrypts only the "Secret" value and returns the re-serialised object. That assumes a stored shape the add and import paths probably never produce. Those paths encrypt the whole credentials text, so what is stored is a base64 ciphertext rather than JSON. Parsing that as JSON likely fails, and the batch ends with a failed acknowledgement. Even if it somehow parsed, the result would be wrong.

The fix is to decrypt the entire stored string with the old AES and encrypt the plaintext with the new one, keeping the existing guard that returns empty or whitespace credentials unchanged. I drop the JSON handling and the accountId parameter, which existed only for the parse-failure log. I don't try to support both formats: there is no sign of legacy per-field data, and guessing the format from content would hide real corruption. The value still goes only into the temporary column, so the live Credentials column keeps the old ciphertext until promotion and a rollback can still discard it.

The existing integration test only checks that the acknowledgement came from "Accounts" and that the temporary column exists. It would not catch a wrong ciphertext, and it does not check IsSuccess. I'll keep the id returned by AddAccount and assert that the acknowledgement is ("Accounts", true). I'll also read Credentials_reencrypted_temp for that id straight from PostgreSQL and decrypt it with ManagedAesFactory using "new-pass-phrase". The result must equal the original credentials text exactly. That pins down both whole-value encryption and the use of the new key. The rollback part of the test stays as it is.